When an entity is deleted, or an entity with an existing id is reloaded, the updatable list leaves a stale object in its entity collection. Deleted or replaced entities keep showing up afterwards. The collection needs to stay in step with the id index, and consumers still need the Remove notification.

Right now the `_DELETED_` branch only drops the id from `entityIdIndex` and then always raises `ListChanged` with a Remove action. The `entities` collection still holds the object, so anything that enumerates it keeps seeing a deleted entity. The update branch has a similar gap. When the id already exists, it removes and re-adds the index entry, but the old instance stays in `entities`. As a result, duplicates build up. The cause is that there are two structures and only one of them gets maintained.

I'll remove the entity from `entities` when it is non-null. In the update path, I'll first remove the previously indexed instance from `entities`, then replace the index entry. For deletes, I'll raise the event only when the index actually held the id, or when `entity` is null, so that the existing notification still goes out in that case. This avoids spurious Remove events for ids that were never tracked. I'll keep both structures rather than collapsing them into one, because other code probably relies on each.

Tests should cover four things. Deleting a tracked entity empties `entities` and fires a single Remove event. Deleting an untracked id fires nothing. Reloading an existing id leaves exactly one instance in the collection. A null entity on delete still notifies.